Opening the test framework page fails with an exception when the signed-in name no longer matches any stored credential row. A stored text value containing something like "</script>" can also end the page's embedded user script early. The page should still load in both cases, with the user data intact.

In this controller, the test framework action passes the looked-up credential to SigninEntity. That method sets entity.strUserName right away, so a null entity throws. The model is then serialized with default JsonConvert settings and placed into the index.tpl document. Default escaping leaves "<" and ">" as they are, so stored text can close the surrounding script element. I will turn on StringEscapeHandling.EscapeHtml for that serialization, which matches what the main controller now does for window.user, ocr and sharedproject.

For the null case, the other controller's SigninEntity returns null and its callers redirect to login. Here the caller only serializes the model. I will make SigninEntity return an empty UserViewModel, so this page renders with an empty user and gets no null "model". A null strPassword still reaches AesDecrypt, which I should look at separately. A test should rename the credential row, open this page and expect it to load. It should also store a value containing "<" and check that it appears as \u003c in the page.